The building energy report looks up carrier data (name, primary-energy factor, CO2 factor) for each energy source. It passes the source's VirEnergije id straight to the Energenti table as if the two numberings were the same. They are not, so a source can pick up another carrier's name and conversion factors, and the reported primary energy and CO2 come out wrong. Each source should resolve to its true carrier. Ambient heat has no carrier and should get none.

NovEnergent builds a KazalnikiSistema for a source id by calling TipEnergent.Energent(id) and copying "Energent", "FaktorPrimarna" and "FaktorCO2" out of the returned Hashtable. The id it gets is a VirEnergije id, which is the same id used for the KazalnikiSistemov keys and for idElektrika = 3. But Energent expects an MEI.eEnergenti value, and nothing converts between the two. So heating oil, gas, electricity, district heat and solar get whatever row shares their numeric id in the carrier table.

I'll add a small mapping, EnergentVira. It sends VirEnergije 1 to ELKO, 2 to ZemeljskiPlin, 3 to ElektricnaEnergija, 5 to DaljinskaToplota and 6 to SSE. Any other id, such as ambient heat (which I believe is 4), returns 0. I prefer this to renumbering the VirEnergije ids, because those ids are the keys the rest of the class and its callers already use. Translating only at the single point where the carrier table is read keeps that contract intact. When the result is 0, Energent probably returns Nothing. The existing IsNot Nothing guard then leaves the system with default name and factors, which is what a source with no carrier should have. I still need to check that Energent(0) really does not throw.

The doc comments on idElektrika and on KazalnikiSistemov should say VirEnergije id, not Energenti id. The tests that build the expected Qp and CO2 from Faktor(1/2/3, ...) have to use the MEI.eEnergenti members instead. That way they fail if gas, oil or electricity factors are taken from the wrong row, including in the own-production case where the smaller of Wf and Wove is subtracted at the electricity factor.